The ARC-I3 safety bijection row in the HMI/SCADA summary tables always reads "PASS", even when the receipt reports direct physical output write tags, for example "PASS · DirectPhysicalOutputWriteTags = 2 / 40 audited tags". The HTML report already computes a verdict from the same count, so the two outputs can disagree, and a reviewer reading the table gets false assurance. The row's prefix should say PASS only when the direct physical output write count is zero, and FAIL otherwise. This should hold in every localized variant of the table, with the rest of the row text unchanged.

Right now the ARC-I3 row in this summary table is built from a printf format whose literal text starts with "PASS · DirectPhysicalOutputWriteTags = %d / %d audited tags". The German variant has the same fixed "PASS" with "geprüfte Tags" at the end. The two numbers come from receipt.ReceiptDirectPhysicalOutputWriteTagCount and receipt.ReceiptTotalTags and are fed through KoArcReceiptFormatter. Nothing looks at the count before the prefix is written, so a nonzero count still prints PASS. The existing comment says this openly. The HTML report, by contrast, already sets arcVerdict to "PASS" only when the count equals zero and "FAIL" otherwise.

The cause is that the verdict lives inside a constant format string. The fix is to build the format text from the same condition the HTML uses: the count equals zero gives "PASS", anything else gives "FAIL", and the unchanged " · DirectPhysicalOutputWriteTags = %d / %d …" suffix follows. I want the rule written the same way as arcVerdict, equality with zero. Then a negative count, if one ever appeared, would read FAIL in both places rather than diverge.

The code suggests another route. I could format the numbers with a neutral string and prepend the verdict outside the printf call. I prefer to keep the existing PrintfFormat/KoArcReceiptFormatter/InvokeFast shape and only vary the text handed to PrintfFormat. The format specifiers and their count do not change, so the typed signature FSharpFunc<int, FSharpFunc<int, string>> with Tuple<int, int> still matches, and the row is still a Tuple of label and text. Building the format at runtime is fine because the prefix contains no percent sign. Reading the count twice, once for the prefix and once as a %d argument, is harmless since it is a plain property.

This has to be done in every place that renders the row. In this file that means the English and German blocks. The Japanese and Korean tables in the sibling builder carry the same fixed "PASS" format and need the same conditional. The HTML badge also hardcodes badge-pass, so it should switch to a fail style when the verdict is FAIL. That needs new .badge-fail styling, and a matching .kpi-card.fail is worth adding alongside it. The comments that currently explain PASS as fixed text must be rewritten to describe the count-driven prefix, otherwise they document the bug. Other exporters or templates might copy this string as well; I still need to search for "DirectPhysicalOutputWriteTags" to be sure none are left.

The edge cases are simple. A count of zero with any total gives PASS. Any positive count gives FAIL. A zero total with a zero count still reads PASS, which matches the HTML rule, so I won't special-case it. The numbers themselves print exactly as before.

Tests should pin down that the row text for count 0 and total 42 starts with "PASS ·" and that count 2 and total 40 gives "FAIL · DirectPhysicalOutputWriteTags = 2 / 40 audited tags". The same should be checked for the German suffix and for the Japanese and Korean tables. A test should also assert that the table prefix equals the HTML arcVerdict for the same receipt, and that the HTML badge uses badge-fail when the count is nonzero.